The title-screen menu tests check too little. Mission select is only tried on the first tier's tutorial. Nothing checks that a locked tier's prompt shows its star requirement, or that the loading screen appears with a tip between the menu and the race. The garage test never looks at the unlock prompt's cost or the car's ability panel. The repair test does not confirm that a paid diamond stays paid on the next start. Exceptions during these flows go unnoticed. These tests should cover all of this so that regressions in these screens are caught.

The mission-select test opens difficulty select, clicks the third category and expects "DIFFICULTY LOCKED!". It then clicks the first category, checks for "Tutorial 1: Get Started" with a 15,000CP reward, starts the first mission and expects the next show to be InfiniteRun. That only covers an always-open tier. I want an unlocked tier that is not the first one. The cheapest route is to seed progress directly rather than play through it. I mark every mission in CourseMission.diff1 complete with PlayerPrefs.SetInt under CourseMission.KEY_MISSION_COMPLESION plus the mission id. That needs UnityEngine imported. With tier 1 done, tier 2 should open and tier 3 should stay locked. The locked prompt can then be checked for its stars too: "PromptDifficulty/labelStars: {S}{S}". Clicking the second category should list "Challenge: Last Man Standing 1", and I keep the 15,000CP reward check.

Between the start button and the race there is a loading screen that is never looked at. I take a show right after onStartButton, before the wait. It should contain a loading tip beginning with a capital letter, which I check with a regex rather than pinning the tip's text, since tips probably vary. That depends on the scene setup parenting the tip under the LoadingScreen and letting its play tween include children, so the tip actually fades in and gets printed. That setup is part of the same work. The race show moves to the fourth index. I also assert that no "Exception" appears in the output. The harness's Play probably has to tolerate the known null reference from CarCamera.LateUpdate in a race's last frame, or this check would be too strict.

For the repair test, the diamond payment leaves "CP 195000, diamonds 19". That says nothing about whether it is saved. Play starts the program afresh each call, so one more Play("show") that still reads "CP 195000, diamonds 19" pins persistence across a restart.

The garage test clicks onUnlockCP with enough CP and confirms straight away, never showing the prompt. I insert a half-second wait and a show before onButtonYesClick, and expect "UnlockCarPrompt/labelCost: 60,000CP". The wait matters because the prompt fades in through its own play tween. The scene wiring must point UnlockCarPrompt.playTween at the UIPlayTween on the prompt itself, or nothing becomes visible. The first show, the not-enough-CP one, should also carry the car's ability panel: "StatsPanel/AbilityDisplay/labelTitle: SLIPSTREAM". That needs an AbilityDisplay added and filled under the StatsPanel in the scene setup. The later TP:8 and CP 110000 checks shift from the third to the fourth split part.

Index bookkeeping is the main edge case. The mission test splits on "\nscene ", and the garage test splits on "scene TitleScreen", where the first part is everything before the first show. Each added show pushes later assertions one slot along, so I recount every index. The seeded PlayerPrefs may also leak into other tests if they share stored preferences. I still need to check how the harness resets them between runs.

Other test files are touched by the same reworked Play signature, which takes object steps. Plain string commands pass through unchanged, but the calls that passed Action steps to PlayLive move to Play with Func<string, string> steps.